In the Excel merge routine, the loop variable for each input path is named SigleWordFile, even though the files are workbooks opened with Workbook and merged sheet by sheet. The name misleads anyone reading or maintaining the merge and cleanup code. The variable names should say these are Excel files, with no change in behaviour.

The merge loop walks NewInfiles. For each path that exists, it opens a read-only FileStream with FileShare.ReadWrite, builds a Workbook from it and copies its worksheets into xlsFile. After xlsFile.Save(outfile), a foreach loop deletes each input file that still exists and swallows any error. Both loops call the path SigleWordFile, which looks carried over from Word-handling code. The code has nothing to do with Word, and the name suggests that it does. A rename to SigleExcelFile states what the value is. I keep the existing "Sigle" spelling so the name stays in line with the rest of the file.

This is a pure rename. The variable is local in both places, so it is scoped to one for loop and one foreach, and nothing outside needs to change. Related renames elsewhere (xAsFile to asFile, xtxtSaveOption to txtSaveOption) follow the same cleanup. There is no logic to test: a build check and one merge-and-delete run should show the output and cleanup are unchanged.